Mini graphs on a measure go wrong once their kind is changed from the ribbon gallery. A data bar, or a data bar with percent, picked for Amount should draw, in each cell, a blue bar on the column's scale beside the label. Picking a plain bar after a data bar should give a real bar configuration, offer Stack again, and draw bars. The Settings dialog's Preview for a data bar should show the bar too. Today the configuration does not reliably record the kind picked, so the menu, the dialog and the cells disagree about what is being drawn.

When a kind is picked in the mini graph gallery, FormMain reuses the existing configuration (OldCfg) and only sets Key to varMiniGraphType.ToString plus a version. As the existing comment notes, Key holds the type name, so "bar_horizontal" and the other bar variants all come out as "Bar". Nothing that tells the variants apart is written back when the user switches kinds. CreateDefault names a fresh configuration through "cp_graph_type", but a reused one keeps whatever that value was before.

That stale value is probably the cause of the disagreement. Several places read "cp_graph_type" rather than Key: the ribbon's enabled state (whether Stack is offered), the settings dialog that builds its preview, and the data bar's percent label. After a data bar, picking a bar leaves "cp_graph_type" on the data bar value. Stack stays disabled and the renderer may still treat the cell as a data bar. I still need to check whether the renderer for a freshly picked data bar itself depends on that key. If it does, the dialog preview and the percent label also miss.

The smallest fix is to write cmd_graphType, the kind the user actually picked, into "cp_graph_type" alongside Key. That matches how CreateDefault names a configuration. I prefer this over making Key carry the variant, because other code probably keys renderers or saved settings on the coarse type name. I also prefer it over teaching each reader to derive the kind from Key, which cannot tell the bar variants apart anyway. The line has to run before savedGraphSettings is applied, so that restored chart settings do not depend on it and the stored value always reflects the latest pick.

Edge cases come from the switching order. Data bar to bar is the one that exposes the bug, so a test has to pick index 6 and then index 1, with Application.DoEvents in between so the handlers run. Data bar percent (index 7) needs the share-of-total label and a bar on the column's scale, not a bar that fills every cell. So I want to compare two rows, Bikes and Clothing in North, and require Bikes to be long and much longer than Clothing.

For the tests, I render a cell myself rather than screenshot the grid. CellBar takes the cell's displayed width and height, clears a bitmap to white, asks MiniGraph.GetRenderer(row, 1) to render into it, and counts bar pixels. Bar counts pixels whose blue exceeds red by more than 60, which separates the blue bar from a grey-to-black label. The percent test requires Bikes above 50 pixels and above five times Clothing. The bar-after-data-bar test checks that "cp_graph_type" reads "bar", that group item 5 (Stack) is enabled, and that the cell has over 200 bar pixels. The settings test opens the dialog through the non-public MiniGraph_ButtonClick handler with item 8, via reflection since it is a private event handler. It clicks the preview button, copies picPreview's image, cancels, and expects bar pixels to cover more than a tenth of the preview.

The new tests need System.Reflection imported for BindingFlags. They reuse RunLayout, mvarProgram.MainWindow, MiniGraph_InitializeMenu, MiniGraph_FindGroup and StaticReportTests.Answering. The gallery indices and group item positions are assumptions about the ribbon layout, so the tests will need updating if that layout moves.